Deleting a unit from a cabinet on the resource admin page removes that unit number from every cabinet with the same ID, in every room. Only the chosen room's unit should go, so that other rooms' unit records stay intact.

The delete method matches tb_DetailsCabinet rows only on cID and mID, and its own doc comment admits that its callers pass no room. Cabinet IDs are not unique across rooms, so a cabinet that shares its ID with one in another room loses that room's unit too. The deleteCabinet page already reads cRoom from the query string and passes it to UpdateCabinetMNotUse. Room is therefore available at the call site. It just never reaches the delete.

I'll add cRoom as the first parameter, matching the order used by InsertDetailsCabinet and UpdateCabinetMNotUse, and add it to the where clause. A new required parameter, rather than an optional one, makes the compiler flag every caller that still needs the room. deleteCabinet has to pass cabli_DZXH, and any other callers still need a look. A test should set up the same cID and mID in two rooms, delete through the page for one room, and check that only that room's row is gone.